Modifying an event is done as a delete followed by an insert, but the two steps commit separately. If the insert fails, the original event is already gone and its error-log rows and deletion log stay committed. The whole modification should succeed or fail as one unit, so a failed edit never loses the stored event.

Today the save path opens `fechaOriginal` in a using block. Inside it, it writes the deletion log, removes the event's error-log rows and the stored row, and commits. It then calls `Negocio.Clases.Operatoria.ActualizarTipoAnimalBovino(bovino)` and sets `entidadPrincipal` to null. A second transaction, `fechaModificada`, then builds a fresh entity from the screen values and inserts it. Because the first commit has already happened, a failure in the second step cannot undo the delete. The simplest fix is to keep a single transaction across both steps. I drop the first commit and stop disposing the first transaction at the end of its block. I then reuse that same object in the second using block, so the second block's existing commit or rollback covers everything. I also drop the `ActualizarTipoAnimalBovino` call from the deletion step. Updating the animal type against a half-done state makes no sense, and I still need to check that the second block calls it after its commit.

The risky part is the first block's catch. If it rolls back and execution falls through into the second block, that block would run on a rolled-back transaction. I need to confirm it returns or otherwise stops. A test should force the insert step to throw. It should then confirm that the original row, its error-log rows, and the absence of a new deletion log all match the state before the edit.